The distinte form, along with several other forms in the solution, refers to enum members by spellings that no longer line up with the enum definitions. Here the Ri.Ba. file type is written "RiBa", while other files write it "Riba". Elsewhere, values such as Nessuna, ExtraCEE and Acquisti are out of step too. The solution should build cleanly against the current enum names, with all callers using one canonical spelling per value. The forms must behave exactly as before, including the Ri.Ba.-specific locking and grid columns.

This form checks `TipoFileGenerazioneAmmistrazione` in three places. The first is the type-change handler, which clears `TipoIncasso` and leaves it editable only for Ri.Ba. The second is `ImpostaControlDescriptor`: on load it makes `TipoIncasso` read-only unless the type is Ri.Ba., and it locks `BonificoEstero` when the type is Ri.Ba. The third is a pair of switch statements that show the `TipoIncasso` column on the distinte grid and hide `MetodoPagamento`, `IndicazionePriorita`, `Finalita` and others on the details grid. All of these use `RiBa`, while the wizard and the other distinte form use `Riba`. C# is case-sensitive, so these spellings cannot both be valid for a single member. The enum is probably being normalised to `RIBA`, and every reference has to follow it.

I keep this to a pure rename at each call site. I leave the `? true : false` ternaries and the comments alone, so that the only thing to review is the identifier and the behaviour cannot drift. I considered keeping the old names as aliases, but that would keep the ambiguity the rename is meant to remove. The same pass covers `TipoControparte.Nessuna`→`Nessuno`, `TipoRigaParcella.Nessuna`→`Nessuno`, `TipoNazione.ExtraCEE`→`ExtraCee`, and `TipoOperazioneDichiarazioneIntento.Acquisti`→`Acquisto` in their forms. There are probably more references in files I still need to search. I also need to check whether any of these values are stored or serialised by name, because a rename would break reading existing data. If they are stored numerically, the underlying numeric values must not change.

A test should first confirm that the solution compiles. It should then pin down the Ri.Ba. behaviour on this form: `TipoIncasso` is editable and `BonificoEstero` is locked for `RIBA`, and on load the opposite holds for other types. It should also check that the grid column visibility per type is unchanged.